The settings parsers in the ServiceCommon.Settings namespace break a connection-style string into comma-separated "key=value" pairs. They hold the two halves of each pair in a local named `split2`, and that name says nothing about what it holds. The same pattern appears in several parsers. It makes the key and value checks harder to read and to review. I want the local to have a name that makes clear it holds a key and its value. The rename must not change parsing behaviour, accepted keys or error handling.

In this parser, each comma-separated entry is split on '=' with empty entries removed. The result goes into `split2`. Only results with exactly two parts are considered. Index 0 is the key, matched case-insensitively against "store", "ttl", "enabled", and "url"/"uri". Index 1 becomes the store, feeds `int.Parse` with invariant culture, feeds `bool.Parse`, or goes into `new Uri`. The problem is only the name: `split2` reads like a second pass of the outer `split`. It is really the parts of one pair, so I'll call it `pairParts`. I considered separate `key`/`value` locals. That would change the shape of the code, and the backend parser indexes `[1]` without a length check, so unpacking there would need more care. A plain rename keeps the change mechanical.

The sibling parsers use the same idiom. These include the one with "urls"/"uris" lists, the control-plane one, the one with "svc_pool_id", and the "backend" lookup. They should all get the same name so the pattern reads the same everywhere. Other parsers in the project probably use `split2` too and still need a look. The existing comments, about non-numeric ttl throwing FormatException, about bool.Parse only accepting true/false, and about values with extra '=' being dropped, should stay exactly where they are.

Nothing here changes behaviour. I'd still want tests that lock it in: mixed-case keys are accepted, and a pair with a second '=' is ignored. A non-numeric ttl should throw FormatException, and "yes" for enabled should throw. "uri" should act as a synonym for "url". Those tests should pass unchanged before and after the rename.